The spline AI enemy controller still keeps a "following turret" reference with setter and clear methods, plus a public IsAlive accessor. Nothing uses them any more, and they make the class look like it supports turret tracking when it does not. The class should carry only the enemy-tracking state that is actually used. Its other behaviour, including homing bullets, must stay exactly as it is.

Today ai_controller_spline holds m_following_turret, which is set by SetFollowingTurret and cleared by ClearFollowingTurret. The same method that tells homing bullets to stop following the unit also nulls it. Nothing inside the class reads the field, so the reference is write-only state. IsAlive just returns m_alive. My plan is to delete the field, both turret methods and IsAlive, and leave m_following_bullets, the bullet release loop and IsDelayedDestroy as they are.

These methods are public and virtual, so the main risk is callers or overrides in other classes, such as a turret script that registers itself or a subclass that overrides IsAlive. Before removing them I need to search the project for every reference. That includes anything that reaches them through SendMessage or by name as a string, since the compiler will not catch those. m_alive stays in the class because other code probably still uses it. No behaviour should change. A build with no errors, plus a check that homing bullets still fly straight once their target is gone, covers this.